The request-building code for the interconnect control protocol has accumulated small bits of noise. Several file-system cases cast a plain hex literal to byte before assigning it to the command group. The write-file-start path declares a throwaway local just to hold the BYTESUM8 checksum type, then uses it once when building the bytes it sends. None of this changes behaviour, but it makes the protocol code harder to read and to check against the spec. I want it tidied up so the intent is obvious, with exactly the same bytes going over the serial port.

In the request constructor, the cases for ENTER_FS_MODE, RELEASE_FS_MODE, DELETE_FILE, WRITE_FILE and WRITE_FILE_START all set befehlsgruppe from (byte)0x02. If befehlsgruppe is a byte field, which the casts on befehl suggest, the cast on the literal does nothing, because C# converts a constant int that fits into byte implicitly. I'll confirm the field's declared type before dropping the casts. If it turned out to be sbyte or int, the change would still compile, but I'd want to be sure. The casts on befehl = (byte)mode stay, because mode is an enum and needs the explicit conversion.

In the send routine, after the file size bytes go out, the code creates a local named test of type Interconnect_Steuerprotokoll_CRC_TYPE, set to BYTESUM8. Its only use is casting it to byte as the first element of sendbytes. The name suggests debugging leftover and says nothing about what the byte means. Putting the enum member straight into the array initializer makes the line say what it sends, and it sits right below the existing comment about announcing a BYTESUM8 checksum and the name length with its terminator. I'm keeping the comment and the (byte)(daten.Length + 1) length byte as they are.

I'm not going to turn the literal 0x02 into a named constant. The code doesn't have one now, and inventing a name for this command group is outside a cleanup. Before moving on, I'll check that nothing else in this file refers to test. It's a local, so the compiler would flag any leftover reference anyway. Because the bytes on the wire must not change, a useful test would capture what is written to the port for a WRITE_FILE_START request and check that it is still the BYTESUM8 enum value followed by daten.Length + 1 and then the name bytes. A second test would confirm that befehlsgruppe is still 0x02 for each of the file-system request types.